In the method that builds the product label on the timeline panel, the local Label variable has a "p" prefix. This codebase uses that prefix for method parameters (pX, pY, pProductName, pSerialNumber), so the local reads like a fifth parameter. That is confusing and breaks the naming convention. The local should get an ordinary local-style name. Behaviour must stay exactly the same: the label's position, font, colours, text and z-order do not change.

CreateProductLabel takes pX, pY, pProductName and pSerialNumber. It creates a Label, sets AutoSize, Location offset by 3 and 5, a 6.75pt Microsoft Sans Serif font, Name "labelProductName", Size, TabIndex 53 and fixed back and fore colours. It sets the text to the product name, adding the serial number in brackets when pSerialNumber is non-empty. Then it adds the label to TimeLinePanel.Controls and calls BringToFront. The problem is the local's name, pProductLabel. Its "p" prefix matches the parameter convention, so a reader scanning the method could take it for an argument passed in by the caller.

I'll rename it to productLabel everywhere in the method body. That is every property assignment, both branches of the text condition, the Controls.Add call and BringToFront. The local is declared and used only inside this method, so nothing else in the file or project refers to it. The rename can't reach outside the method, and no other file needs changes. The control's Name string "labelProductName" stays as it is, because other code may look the control up by that name. Renaming the string would be a real behaviour change, not a naming cleanup.

There is no logic to test beyond what already exists. A quick check is that the form compiles and the timeline still shows product labels, with and without a serial number, in the same place and style.